The fretboard drawing is inconsistent. After a fret holding a note the cell closes with "|", but after an empty fret it closes with a space. Rows therefore read like "-C -|---- ---- ---- -E -|" and the fret grid is hard to follow. Every fret cell should end with "|", including the last one.

Two chord problems also need fixing. "CHORD Cno5" should draw C and E instead of being treated as an unusable chord. ANALYSE_CHORD should not name C Eb G A Bb B as Cm6/7/11: that set has both sevenths and no eleventh, so it is not that chord.

Today the board renderer writes each fret as a four-character cell and then a separator. The separator depends on whether the fret holds a note: "|" after a note, a space after an empty fret. The expected strings make this plain. The B string for Am7 reads "-C -|---- ---- ---- -E -|", and a row with no notes at all ends in "---- ". The nut side, "B   |" or "B  >|", is already fine. So the fault is only the per-fret separator. It ties the fret line to note presence when it should be constant.

I want the separator fixed as "|" for every cell, including the final one. Rows then become "|----|----|-C -|...|". The cell width stays four characters, and the label and nut prefix keep their layout. That is why the tuning test's 10-character prefix changes only in its last character, from " " to "|". I prefer this over drawing separators only between cells and not after the last one. A closing bar gives each fret a clear right edge. It also keeps every row the same length whatever notes it holds, so tests that compare two boards stay valid.

This is a change to rendered output, so every test that pins a board row must be updated together. That covers the chord, overlay, note, tune and mode tests here, the scale tests, and the pattern tests in the session file. Other board-drawing paths, such as any arpeggio or fingering output, probably share the same renderer, but I still need to check that none of them builds rows its own way. The mandolin/ukulele row and the tune rows must end in "|" just like the guitar rows.

On chords, "CHORD Cno5" should be accepted and print "chord Cno5 : C E ". It sits right after "Cxyz", which must still report "*** ERROR : bad chord format." That way the test shows the parser extends the known suffixes and is not simply more lenient. The text sequence the test expects after Cno5 also includes a "chord G : G B D " line. I need to confirm where that comes from before I finalize the expected list, so I am not encoding behaviour I do not understand.

For analysis, the table lookup is probably too loose. C Eb G A Bb B contains the notes of an m6/7/11-style entry in some looser sense, so it gets named as that chord even though it has both a minor and a major seventh and no eleventh. The match should require the note set to agree with the table entry, not just overlap with it. The new check asserts that "          Cm6/7/11     " is absent from the output for that six-note input. Six notes is inside the 2–7 range, so the wrong-count message must not fire.

The tests should pin exact full row strings, including the closing "|". They should also cover the Cno5 text and keep the bad-format error for Cxyz. Finally, the negative assertion on the analysis output guards against the false match coming back.